Module data access still filters on module category values (ProgZone, Unknown) that no longer line up with how modules are categorised now that categories are input, output and I/O. As a result, output modules get no programmable-zone mapping and loop loading picks the wrong modules for zone counts. Both should follow the new categories.

The module data access checks categories in two places. When it attaches programmable-zone maps to saved records, it only queries ProgZoneMapModel for modules whose ModulesCategory is ProgZone. When it loads modules for a loop, it fetches prog zones and counts zones only for modules whose category is not Unknown. The model now forces categories by device type: MON, ZoneMonitor and CallPoint read as Input_Modules, and CTRL, Relay and Sounder read as Output_Modules. Under that scheme the old checks probably no longer match the intended modules. Output modules are the ones that drive programmable zones, so the map lookup should key on Output_Modules.

For the loop query, I want input modules to skip the prog-zone lookup. Excluding Input_Modules still covers both output and I/O modules. The zone access code already uses Output_Modules and IO_Modules, so I'll stay consistent with it. Other category comparisons across the project still need a look. A test should import a sounder module with programmable zones, check that its maps and zone counts load, and check that an input module's do not.